Key lines, mechanical keys and jobs cannot be reached through the service locator at application startup, so any screen or test that asks for these services fails. They should be resolvable like the other transceivers, backed by the database.

The startup code registers each database transceiver with ServiceLocator.Current.RegisterService, in roughly alphabetical order: hand-ins, hand-outs, key groups, overdue notifications, persons, and so on. The transceivers for jobs, key lines and mechanical keys are never registered. Any GetService call for their interfaces therefore has nothing to return. The cure is to register JobsTransceiver, KeyLinesTransceiver and MechanicalKeysTransceiver under their interfaces in the same block. I slot them into the alphabetical order so the list stays easy to scan. Lazy creation or a second registration site would break the pattern every other transceiver follows.

The concrete classes, their interfaces, stored procedure names, field indexers and error strings must exist too. That lives in other files and still needs a look. A test should resolve all three services, create a key line, a mechanical key and a job, and update the job. It should check the returned IDs. Against the demo database it should also check that the by-system queries come back empty and that HasMechanicalKeysInPossessionByPerson returns false.